The SMTP test button in the mail settings control misbehaves in three ways. If the host field contains a port that isn't a number, such as "host:abc", the click throws an unhandled exception and no error dialog appears. The test mail is always sent from the address typed in the recipient field, even when a sender address has been filled in. Its recipients are also taken from the destinataires list instead of the address the user just typed. The test should use what the user entered, and a bad port should appear as an ordinary connection error.

The handler trims vTextBoxHost, splits it on ':' and, when there is a second part, builds the SmtpClient with Convert.ToInt32 on that part. This happens before the try block that reports send failures, so a non-numeric port (or one that overflows) escapes as an unhandled exception. Both the existing comment and the structure say so. I want that construction inside its own try. The catch should show the same "Erreur de connexion" message box, using ex.Message and this.FindForm() as owner, and then return. The return matters because Client would otherwise stay null and the next line, which sets DeliveryMethod, would dereference it. I could validate with int.TryParse instead, but catching keeps the message consistent with the rest of the handler and also covers whatever the SmtpClient constructor itself rejects.

For the sender, MailMessage.From currently comes from vTextBoxEM, the field the user types the test address into. There is a dedicated sender field, vTextAdressEmetteur. I'll use its trimmed text when it is non-empty and fall back to vTextBoxEM otherwise, so existing setups without a sender keep working. An invalid address still throws inside the existing try and is reported there.

For recipients, the test should go to what is in vTextBoxEM, split on ';', instead of iMailDestinataires1.GetDestinatairesList(). The existing loop already skips blank entries, so a trailing ';' stays harmless. A test should confirm four things. "host:abc" shows the error dialog and sends nothing. A filled sender field becomes the From address. An empty sender field falls back to vTextBoxEM. Multiple ';'-separated addresses in vTextBoxEM all become recipients. I should also check whether anything else still relies on the test going to the destinataires list.